The UI and input scripts still log through RenderSharp.Debug, and the project should no longer depend on RenderSharp for this. Every log call, including the "Input.ResetInputAxes();" messages in kInput's click handling, should go through Unity's own logging. Messages and surrounding behaviour must stay exactly as they are, so console output is unchanged and the RenderSharp dependency can be dropped.

In kInput, the double-click, long-click and right-click branches each reset rightClicked, longClicked and doubleClicked and then log "Input.ResetInputAxes();" through a fully qualified RenderSharp.Debug.Log. After that they fire the matching kService.events call with the last position and set lastPosition to UnityEngine.Vector2.zero. These calls name RenderSharp explicitly, so dropping an import would not redirect them. Each one has to become UnityEngine.Debug.Log. Writing UnityEngine.Debug in full, not a bare Debug, avoids clashing with System.Diagnostics.Debug if a file ever imports that namespace. The message strings and the order of the statements stay the same.

Elsewhere the same swap is needed in two forms. Fully qualified RenderSharp.Debug.Log and LogError calls get the same replacement. Files that alias Debug to RenderSharp.Debug get their alias pointed at UnityEngine.Debug. Where a leftover using RenderSharp directive is only there for logging, I can remove it too. Once every file is switched, a project-wide search should find no RenderSharp references. The check is that the project compiles without RenderSharp and that the click messages still appear in the Unity console with the same text.